The attachment 072 records are written at the wrong width, in both format versions. In version 8, every record of this attachment comes out two characters shorter than it should. In version 9, the records come out nine characters too long. Everything after the faulty spot shifts: the period dates, the overpunched amounts and the rest of the fields no longer sit where the receiving system expects them. Each 072 record in both versions should keep the same width as the header line, with the later fields back in their proper columns.

In the version 8 writer, every att08b record is built the same way. The fixed code groups run up to FIELD 11 Spol, then FIELD 12 Oznaka za vrstu dohotka, then the two period dates, then the amounts through CobolHelper.DecToDecNOverpunch. The codes before FIELD 12 are all written as three-character "000" literals. FIELD 12 is written as a single "0". That pattern repeats in the N5, N4, N3, N2, N1 and N records. It also appears in the record that zero-fills the two 8-character date positions and in the record that writes MetaData.FirstReceivedOn into the first date position.

The cause is that one literal. FIELD 12 is probably meant to be three characters wide, like its neighbours, so each of these records comes out two characters short. Because the field sits before the dates, everything after it moves two columns to the left. The zero-date record has a comment saying the filler exists so the amounts line up with the period records. Alignment is the whole point of this layout, and a short FIELD 12 defeats it in every record at once.

The fix is to write "000" for FIELD 12 in all eight places. I considered padding the finished line out to the header width instead. That would hide the symptom, but the dates and amounts would still sit two columns early, and a width check would no longer catch it. I also considered pulling the repeated run of code fields into a shared helper. But each record spells the fields out as literals with field-number comments, and keeping that style makes the fix easy to check against the field list. The literals stay, and only their width changes.

The main risk is missing one of the eight records, because they look alike but are not identical. N5 has a blank line before its dates, the zero-date record uses new String('0', 8), and the last record takes its date from typedRoot.MetaData rather than from an att08b period. Any record I skip would stay two characters short on its own. I also need to confirm that nothing downstream trims or re-pads these lines in a way that once compensated for the short field. I expect nothing does, but that needs a look.

The version 9 writer for the same attachment has the opposite fault. Its records carry three surplus "000" groups, which makes each one nine characters too long. That holds for the N5, N3, N1 and N records, and for the records that write "002" for zapis with a položaj code. Those extra groups need to go so that version 9 also matches its header width. That fix lives in its own file, and the FIELD 12 width change here does not touch it.

The existing theory AttachmentRecordsKeepTheHeaderWidth already takes a version and an attachment code. I want cases for "072" under version 8 and under version 9 alongside the existing ones. That pins down the property the receiver depends on: every line of attachment 072 is exactly as wide as the header in both versions. A width check will not notice a misplaced field whose lengths happen to cancel out. But together with the per-field comments, it should be enough to stop this kind of regression from coming back.